The PDF link in the "delivered" and "revised" license emails does not give the Reports controller's GetPDFReport action the license id in a form it can use. Each controller names the route value differently, so some recipients probably get a link that opens no certificate or the wrong one. Every one of these emails should link straight to the PDF for its own transaction license, sent the same way everywhere.

In this controller, the delivered and revised email builders set PdfPath with Url.Action("GetPDFReport", "Reports", ...) and pass model.TrxLicenseViewModel.id_trx_license as a route value named report_name. Other controllers do the same thing under other names: SN, p_id_license, idLicense, p_id_trx_license and id_license. GetPDFReport can bind at most one parameter name, so the generated query string probably misses it in most places and the action gets no id. The name report_name also suggests a report name, not a license id, which is misleading. I'll pass id_trx_license everywhere. It matches the view model property and is probably what GetPDFReport expects, but I still need to check the action's real parameter name and type. Adding aliases to the action would only hide the inconsistency.

The rest of each email stays as it is: CertificateName, SenderEmail, ImagePath, UrlPath and the calls to DeliveredEmailToUser and RevisedEmailToUser. I should search the project for any other GetPDFReport links that are not covered here, including views and scripts. A test should check that the PdfPath built for both email types carries id_trx_license equal to the model's id, and that opening that URL returns the matching certificate PDF.